The attached action overlay on a home screen item is bound to the item's SubValue, but its visibility only depends on the shared attached-overlay visibility rule. The extra binding duplicates the SubText one and adds clutter. It should be dropped without changing when the overlay shows.

The view holder has two bindings that drive attachedActionOverlay.Visibility. One follows itemModel.SubText through OnOverlaySubTextUpdated, and the other follows itemModel.SubValue through OnOverlaySubValueTextUpdated. Both converters ignore their argument and return GetAttachedActionOverlayVisibility(), so the SubValue binding only adds a second trigger that recomputes the same result. I'll remove that binding and its converter and keep the SubText binding as the single source. The other option is to fold both into one converter, but the SubText one already covers that job.

Edge case: if GetAttachedActionOverlayVisibility() reads SubValue and SubValue can change on its own while SubText stays the same, the overlay would stop refreshing. I should check that helper before removing the binding. A test should pin down that the overlay visibility still matches the helper's result for items with and without SubText and SubValue. Another file also changes in the same pass: it moves the leaf-row visibility toggle from the imagebutton_service_limit_main_image button to menuButton, so it needs more than a compile check.